The panel offers no I/O overview today. The hardware configuration and I/O panel screens need one that sets the I/O the panel holds against the channels its station units provide. It should show amount, available and spare for each I/O type and signal type, plus a total per type, so engineers can see spare capacity and shortfalls at a glance.

The panel already exposes ModuleIos, IoStations and ElectricalModules, but it has no flat view of the units across its stations and no entry point for an I/O overview. The overview logic belongs in IoOverViewRecord.GetAll, which takes a Panel and needs the panel's units so it can reach IoUnit channels. I'm giving Panel an IoUnitBases property that flattens IoStations through SelectMany. GetAll can then filter that to IoUnit with OfType. I'm also adding GetPanelIoRecords as a thin wrapper, so the client controllers ask the panel for its records instead of building them themselves.

A test should build a panel with one station and one unit. One channel is open with two configurations (DI 24V and DI NAMUR) and one channel has DI 24V selected. The panel holds three ModuleIos: one 24V and two NAMUR. The per-signal rows then read 1/2 and 2/1. The total reads 3/2, which confirms the open channel is counted once. The first row's Percent should be 50.